The device identifier property queries stored preferences up to three times on each access: a key check, a possible write, then a read back. I want it to read once and, on first use, return the freshly generated identifier directly. The identifier it returns must not change.

Today the getter calls PlayerPrefs.HasKey on DeviceIdentifyKey. If the key is missing, it stores SystemInfo.deviceUniqueIdentifier. Either way it then calls PlayerPrefs.GetString. So every access costs at least two preference calls, and the first access costs three. The first access also reads back the value it has just written instead of using the value it already holds. I plan to make one GetString call with null as the default. A null result means the key is absent. In that case I take the system identifier, store it, and return that local value.

The edge case to keep is a stored empty string. HasKey treated it as present, and GetString also returns "" rather than the null default, so an explicit empty value still wins over the system identifier. The setter stays as it is. A test should cover three cases: a missing key gets the system identifier and persists it; an existing value, including an empty string, is returned unchanged; and a value set through the setter is what the getter returns afterwards.